UISortBehaviour works, but its locals are hard to read. Names like `dictionary`, `list`, `value`, `vector`, `vector2`, `num`, `mat2` and `component` say nothing about what they hold. The renderer loop variable is named `m_renderer`, which looks like a field. Anyone working on material copying, clipping or render-queue sorting has to work out each variable's role before they can change anything. I want every local and loop variable to describe its purpose, with no change at all to behaviour: same material copies, same empty slots, same clip rect, same render queues.

The class walks the hierarchy and collects renderers. Each node is put on the "UI" layer. Every non-null shared material gets one copy: a Fenvivex/Particles/AdditiveRect material when `isRect` is set, otherwise a copy of the original's shader and properties. The copies go back onto the renderers, and the non-null ones are kept in `m_mats`. Later, the clip rect is written from the panel's corners 0 and 2, and each copy's render queue is set to the draw call's queue plus `RQAdd`, or to 0 when there is no draw call. The logic is fine. The problem is purely that the names hide it.

I'll rename by role. The shared-to-copy map becomes `copies`, and the per-renderer scratch list becomes `materials`. The out value becomes `copy`. The loop variable becomes `renderer`, so it no longer looks like the `m_renderers` field. In the clip code, the two viewport points become `bottomLeft` and `topRight`, which match the existing comment about packing (xMin, xMax, yMin, yMax). That makes the Vector4 argument order easy to check by eye. The queue sum becomes `renderQueue`. `mat2` becomes `mat`. In `initComponent`, `component` becomes `renderer`.

I'll also drop the `sharedMaterials` temporary and iterate `renderer.sharedMaterials` directly. A foreach evaluates its collection expression once, so the getter still runs once per renderer. The assignment back through `sharedMaterials` then uses the rebuilt list as before. `base.transform` becomes plain `transform`. This only holds if nothing local in that method is named `transform`. The parameter of that name is in `initComponent`, not here, but I'll confirm the method has no such local before relying on it.

A few points need compile-level care. A local named `renderer` hides the inherited `renderer` member on Component. That is legal, and neither the loop nor `initComponent` needs the member. Reusing `mat` for the second loop in the render-queue method should be fine: a foreach variable is scoped to its own statement, so the two loops are siblings, not nested. I still need to check that the first loop isn't enclosing the second. The lambda `mat => mat != null` lives in a different method, so it doesn't clash. I'm deliberately not restructuring anything else, such as folding the two queue loops into one helper or changing the `m_lastRQ` early return. Doing that would mix behaviour risk into a rename.

Nothing outside this class should be affected. Every renamed identifier is a local or a parameter-level name. No fields, serialized members or public signatures change, so inspector data and callers stay as they are.

A test should show that nothing moved. Renderers sharing one material must end up sharing one copy, with each copy made once. Null slots must stay null in the same positions and be left out of `m_mats`. The originals must be untouched after a render-queue change. In rect mode, the copies must use the AdditiveRect shader with the original main texture, and the `_Rect` vector must be (bottom-left x, top-right x, bottom-left y, top-right y). With a draw call, the queue must equal its queue plus `RQAdd`. Without one, it must be 0. Repeated frames with an unchanged target queue must not rewrite the materials.